The menu's M key (mute) and F11 key (full screen) have no tests, so either toggle could silently break. Both should be covered: pressing each key once turns the setting on, and pressing it again turns it off. Mute must cover both sound effects and music.

The menu tests already press keys through the TestGame helper, for example to check that a key sets `_shouldExit`. Nothing checks that M flips `Audio.isMuted` and `MediaPlayer.IsMuted` together, or that F11 flips `IsFullScreen` on the private `graphics` field. I will add two facts that open the menu and press each key twice, asserting the on state and then the off state. The second press matters because it proves these are toggles and not one-way switches. For full screen I will read the GraphicsDeviceManager through `TestGame.Field`, as the existing tests read `_shouldExit`, rather than make the field public just for tests.

The step loop in TestGame calls Update and Draw directly, skipping what Game.Tick normally does first. Toggling mute probably touches sound playback. I will have the loop call `FrameworkDispatcher.Update()` before each Update, so finished sounds go back to OpenAL as they would in a real run.